When the check-result table cannot be cleared on exit, for example because the delete query fails, the application does not exit. The system database stays open and ArcObjects is not shut down. A failure to clear old results should not trap the user. The app should still close the database, shut down, and exit.

Right now ExitApplication runs everything inside one try: the delete on 检查结果表, disposing the command, closing SysDB, the AOUninitialize.Shutdown call, and Application.Exit. The catch is empty. If ExecuteNonQuery throws, control jumps straight past the close, the shutdown and the exit, and the exception is silently eaten. The user is left with a running app that did nothing when asked to quit. The same happens if the connection check itself throws.

I'll keep the empty catch for the delete, since stale results are not worth blocking exit over. The cleanup and exit steps move into a finally so they run either way. The command variable has to be declared before the try so the finally can see it and dispose it only when it was actually created. When Connection is null, comm stays null and disposal is skipped. One thing remains open: Close or Shutdown could still throw from inside finally, and nothing catches that. A test should make the delete fail and check that Close, Shutdown and Exit still happen. It should also check that the command gets disposed.